The Android head no longer builds against the shared tracking code, which has been reorganized. The behaviour-tracking base class now lives in a new namespace and takes Firebase, app-settings, AppsFlyer and graceful-execution dependencies. Its hooks have been renamed, and it now signs users in from a whole `User` and has a logout step. The Android Amplitude tracker still overrides the old public methods, and nothing on Android provides the AppsFlyer tracker. Android should build and start again, keep sending the same Amplitude events, revenue and user properties, and clear the Amplitude user on logout.

Today the Android Amplitude tracker derives from `BehaviorTrackerBase` in the old `Welrito.Mobile.BehaviorTracking` namespace. It overrides the public `LogEvent` overloads and `LogRevenue` directly, sets the user through `SetAmplitudeUserId(string)`, and pushes properties through `AddUserProperties`. It has no constructor, so the container builds it with no arguments. After the shared library was reorganized, the base sits under `Welrito.Mobile.Tracking.BehaviorTracking.Amplitude`. None of those overrides match anything there any more, and a parameterless construction cannot satisfy the new base. That is why the Android head no longer builds.

The base now appears to own the public surface and to call down into protected platform hooks. I expect that is where it forwards events to Firebase and AppsFlyer and wraps work in the graceful executor, though I still need to read it to be sure. So I keep the Amplitude calls exactly as they are and move them into the protected overrides: the six `LogEventInternal` overloads, `LogRevenueInternal`, and `SetPlatformUserProperties`. I could instead keep the public overrides and shadow the base members, but that would bypass whatever the base adds around each call, so I am not doing that. `SetupAmplitude` and the JSON conversion helpers stay as they are.

For identity, the hook is now `SetPlatformUserAsync(User)` and returns a Task. The Amplitude binding call is synchronous, so I pass `user.Id.ToString()` to `SetUserId` and return `Task.CompletedTask`. I am not making it async, because there is nothing to await. The base also expects `PlatformLogout`. Before this, nothing on Android ever cleared the Amplitude user, so events after a sign-out would still carry the previous user's id. Calling `SetUserId(null)` resets that. I should still check that the Android Amplitude binding accepts a null user id without throwing. I am assuming `User.Id` is never null when the base calls the hook; that needs a look at how the base guards it.

The constructor takes `IFirebaseTracker`, `IAppSettingsProvider`, `IAppsflyerTracker` and `IGracefulExecutor` and passes them straight to the base. That makes the DI registration matter. `IBehaviorTracker` is already registered to `BehaviorTrackerDroid`, and Firebase and Facebook trackers already have Android registrations. However, nothing registers `IAppsflyerTracker` on Android, so resolving the tracker would fail at startup. I need an Android AppsFlyer implementation deriving from the shared abstract base, and I need to register it. There is no AppsFlyer SDK in this build, so it can log events and hold the signed-in user id; event names follow AppsFlyer's `af_` snake-case form. The registration file also needs a using for `Welrito.Mobile.Droid.BehaviorTracking` so it can see this class.

The same reorganization reaches other Android types. The purchase manager's base now takes more services, and the location fetcher's interface is spelled `IUILocationFetcher`. Those are separate fixes, but the head will not compile until all of them land together. In this file I also drop the stale using and bring in `System.Threading.Tasks`, the graceful-execution, app-settings and proxy-model namespaces, and the Firebase and AppsFlyer funnel namespaces.

A test should resolve `IBehaviorTracker` from the Android container, to prove the whole dependency graph can be built. It should also check that logging an event through the public base API reaches `LogEventInternal` exactly once with the same properties. It should confirm that signing in with a `User` sets the Amplitude user id to that user's id string, and that logout clears it. Revenue and user properties should still arrive in the same shape as before the reorganization.